In the Borders demo, the custom picture-frame border on the picture cell paints nothing. The cell shows no frame line, no matte, and no corner pieces. Picking a frame colour in the demo therefore has no visible effect, so the demo fails to show what a custom border can do.

The border should draw a frame in its colour with a matte band just inside it and a solid block at each corner. It should work at any cell size, including cells smaller than the frame itself, and draw nothing for an empty cell.

The border class implements IBorder, and its Paint method has an empty body. The class already holds a frame colour (m_clr), a matte colour (_matteColor) and an Inset, but nothing is ever drawn. That is why the picture cell stays plain whatever colour is chosen. The fix belongs entirely inside Paint; the stored fields are already in place.

I'll build the picture from back to front. First I paint a matte band along all four edges, as deep as the inset, so the gap the inset reserves is filled with the matte colour and doesn't show the cell background. I use one-pixel lines with a Pen here because the band's depth comes from the inset and can be any value. After that I work in fixed sizes: a 5-pixel matte band, then a 3-pixel frame band over its outer part, so 2 pixels of matte show inside the frame line. Last, each corner gets an L-shaped block made of two frame-coloured rectangles, one 7 by 5 and one 5 by 7. Filled rectangles suit these fixed blocks better than more line loops. I dispose of each brush and pen after use, since Paint runs on every repaint.

Edge cases are mostly about small cells. Each band size is clamped separately against the width (t1 to t3) and the height (tt1 to tt3), and the inset loops stop at the smaller of the inset and the cell size. That way a narrow or short cell gets a frame that fills it rather than rectangles reaching outside it. The whole body is guarded by width > 0 and height > 0, so a collapsed cell draws nothing. Opposite bands overlap in a tiny cell, which is acceptable because they just paint over each other.

A test should open the Borders demo from the launcher and set the frame colour through the colour-picker cell, probably red. It should then read pixels of the picture cell. One pixel inside the left edge should be the frame colour. Ten pixels in, past the frame and matte, should be white. The same test can still check the price cells it touches, so one walk through the demo covers both the drawing and the rest of the form.